The CC UI panel mediators (bar, leaf, wall, frame variants, glass) only forward their view's edit as a command. Their background click and return events reach nobody. Each panel should relay the edit, the background click and the return in one consistent way.

Today CCUIBarMediator derives straight from Mediator. It injects an MS_CommandCtr as ms_Create, and in OnRegister it hooks ccUIBarView.ClickSignal to a private DoClick that dispatches the BaseParameter through ms_Create. Nothing else the view raises is forwarded. The same copy of this code sits in the leaf, wall, frame, frame A/CA/SA/TF/TR and glass mediators. I don't want to wire background-click and return listeners into ten classes. I'll put the command dispatch and that relaying in one shared base, CCUIPanelMediator, which exposes Relay(view) and a DoClick the subclasses can still attach to ClickSignal. Each mediator then keeps only its own view injection.

Relay needs a common view type, so the panel views probably need a shared base or interface that exposes those signals. I still need to check that every view has them. The imports and the ms_Create injection move into the base, so the base has to be injectable by strange. A test should check that a click still dispatches exactly once through the command signal. It should also check that background click and return are forwarded for each panel.